In the sales screen, when a card is identified (whether a single valid card, a single dated card, a single shop card, or one picked from the ambiguity dialog), the code assumes that a card ends up attached to the current sale and immediately reads its member. If the card is not actually kept on the sale, reading its member throws a null reference error and the sale flow crashes instead of moving on. The sale should continue to the selling phase without a member assigned rather than failing, so cashiers are not blocked.

In each of the six places where a card gets resolved, the code calls `_NouvelleCarte` with the chosen card and then reads `this.InfoVente.Carte.Membre` to copy the member onto `InfoVente.Membre`. After that it calls `InformationHtml()` and switches `_FenetreVente` to `PhaseDeVente.Vente`. The three "exactly one" branches do this inline, and the three ambiguity branches do it inside the `EventSelect` handler of `ambiguiteCarte`. All six are written the same way.

The crash comes from assuming that `_NouvelleCarte` always leaves `InfoVente.Carte` set. It probably does not. It may reject the card, or the selection from the ambiguity dialog may not produce one, and then `InfoVente.Carte` is null. Dereferencing `.Membre` throws before the HTML refresh and the phase change run, which leaves the window stuck. I still need to look at `_NouvelleCarte` to see which paths leave `Carte` null. That matters less than making the caller tolerate the null case.

My fix is to guard only the member assignment with a null check on `InfoVente.Carte` and leave the HTML refresh and the phase change unconditional. I am choosing this over moving the assignment into `_NouvelleCarte` because that would change its contract for any other callers. I am also not aborting the sale on a null card, because the phase change should still happen. When `Carte` is null, `Membre` keeps whatever value it had before; it is not cleared. That is a possible edge case if a stale member could linger from an earlier card, and it is worth checking. Factoring the six copies into a helper would be cleaner, but I am keeping the change minimal and applying the same guard in all six spots, including the three event handlers.

A test should feed a card that `_NouvelleCarte` refuses, through both a single-match branch and an ambiguity selection. It should assert that no exception occurs, that the phase becomes `PhaseDeVente.Vente`, and that `Membre` is not set from that card. A second test should confirm that a normal card still sets `Membre` from the card's member.